Under Mono, after loading the default profile, the GSM page opened for the first time shows and commits the wrong data. Its edits do not reach the loaded profile, because bindings dropped from earlier pages still react to the old profile. Editing after a load should write to the profile the form holds.

Today ReadProfileInternal calls DropProfile and then has the port fill the existing _profile in place. LoadProfileFromFile and the default-profile path call RejectChanges on that same _profile after copying the backup. Under Mono, bindings removed from the pages still hold and react to the profile object they were bound to, so changing that object in place lets stale bindings interfere. Swapping _profile for a fresh object avoids this: a new Profile before the port read, and a Copy() before RejectChanges in both the file and default loads. The old profile is then left untouched for the dead bindings. The doc comment on ReadProfileInternal should say the port fills a new profile. The backup is copied before the swap, so restoring on failure should still work, though that path needs a look.

The test calls LoadDefaultProfile and only then selects navigation index 3 for the first time, so the GSM page's controls are created against the loaded profile. It sets the first specific-number Min spinner (cell 2,0) to 10, commits through ConfigControlManager, and asserts that _profile.Gsm[0].Min is 10. That shows edits go to the profile the form holds now, not to a discarded one.